The power-tag bullet spawn and the time-bonus coin sound borrow constants whose names describe something else. The bullets' z-offset toward the camera uses SPEED_FACTOR_ACC, and the coin-sound throttle uses INTERSTITIAL_GAP_FRAMES. Anyone tuning acceleration or interstitial-ad spacing would silently change where bullets appear and how often the coin sound plays. These spots should carry their own fixed values, 0.1 for the offset and 20 for the sound interval, so current behaviour stays the same and is no longer coupled to unrelated settings.

Right now the two power-tag spawn sites place the tag at the top banner's world x and y, with z set to the banner's z minus SPEED_FACTOR_ACC. In the time-bonus loop, a coin is added whenever _timeBonusValue is a multiple of _timeBonusStep. Sound effect 18 plays only when _timeFrameIndex is also a multiple of INTERSTITIAL_GAP_FRAMES. Neither constant's name has anything to do with a depth nudge or a sound throttle. The values were probably picked up because they happened to match, so the intent is unclear to readers and depends on settings meant for other systems.

I'm writing the values inline as 0.1f and 20. I'm not adding new named constants because these are local, one-off tuning numbers, and the comments beside them already explain what they do. I'll rewrite those comments so they state the numbers instead of the old names. Behaviour only stays the same if SPEED_FACTOR_ACC is currently 0.1 and INTERSTITIAL_GAP_FRAMES is currently 20. I need to check those definitions before changing anything, because if either differs, this quietly changes gameplay.

The same misuse shows up elsewhere in GameEngine. The stage time-limit branch compares against GAME_CLEAR_FRAME_COUNTS where it means stage 200. The diamond spawn roll uses Random.Range(0, INTERSTITIAL_GAP_FRAMES). Those should get literals in the same pass so that the borrowed constants keep only their real meanings. A test should check that the power tag spawns 0.1 units closer on z than the banner. It should also check that across a run of frames where coins are granted, the sound fires only on frame indices divisible by 20.